The material factory methods (`getMobileDiffuse`, `getMobileUnlit`, `getMobileAlphaBlended`) each store the instantiated material in a throwaway local and then return it. This is noise. Tidy these getters so they read plainly, as part of a broader readability cleanup, with no change in behaviour.

Each of the three getters loads a base material through `ResourcesBase.load` and passes it to `Instantiate`. It casts the result with `as Material`, assigns it to a local named `material` and returns that local on the next line. The local adds nothing: it is never inspected, null-checked or changed. So I can return the cast expression directly. The cast stays, because `ResourcesBase.load` probably returns a general object type, and `Instantiate` on that returns the same general type. That is unlike the GameObject call sites elsewhere in this cleanup, where the argument is already typed and the trailing `as GameObject` can go.

Behaviour is identical. Each call still creates a fresh copy from the same resource path, and a result that is not a material still comes back as null through `as`. `getTransparentDiffuse` and the rest of the class are left alone. A test only needs to confirm that each getter still returns a distinct, non-null material instance.